When the hero's health reaches zero, the death should happen exactly once: the death animation plays, the body stops reacting to physics, and the level-failed screen appears once. Today, after a level loads, that death sequence probably never triggers, so a player with no health can never lose.

In Start, `DeathCheck` is reset to false together with the action flags such as `PlayerHit`, `IsPunch` and `InAir`. Judging by its name and how it is meant to be used, it is probably a one-shot gate that the zero-health branch checks and then clears, so that the death animation, the kinematic rigidbody and the level-failed call run only once. If the flag starts out false, that branch probably never fires. I still need to read the death code to confirm the exact check. The comment just below already describes the right group for it: flags that start true because each one arms a single sound or effect. So I will move `DeathCheck` into that true-initialised line next to `HitOnce` and `audiocheck`, rather than flip its meaning at the point of use.

Because Start re-arms the flag on every level load, a replay starts with it armed again. A test should drain the hero to zero health and then check four things: the "death" animator state is reached, `PlayeRigidbody.isKinematic` is set, `LevelFailedPanel` appears only after the delay, and the fail ad fires exactly once.